The grid-building code in RoomContainer is hard to follow because of misleading variable names. The per-row depth offset is called `siColor` although it has nothing to do with color. The block-placement loop calls its upper bound `i` and its counter `value`, which reads backwards. The names should say what the values are, so the code can be maintained safely, with no change in behavior.

Right now the nested loop that creates the MapGrid objects keeps a float starting at 0. It is passed as the z component of each grid's localPosition and grows by 0.1f after each row. The comment above it already says this value offsets rows by 0.1 in z. So the name `siColor` is simply wrong, and I'll rename it `rowZ`. The block-placement loop has a similar problem. It picks a random count with UnityEngine.Random.Range(config.block_count[0], config.block_count[1] + 1), stores it in `i`, and counts up with `value`. That flips the usual convention and is easy to misread next to the `i` used earlier for rows.

I'm only renaming here. I'm not pulling the count out into a separate variable before the loop, because keeping both in the for-initializer matches the current shape and keeps the change small. The range bounds, the 0.1f step, and the empty.Count check inside the loop stay exactly as they are. I still need to check that the loop body doesn't refer to `value` or the old `i` anywhere I haven't renamed. A test should confirm that grid z positions and the number of blocks placed come out the same as before.